The design-time host example does not yet exercise enough of the designer, and some of what it does run gives wrong results on Mono. Controls the designer creates keep an empty Name, so lookups by name such as "NameTextBox" fail. The Initialization dialog is answered with fixed indexes instead of the id box and the save command. The About verbs, the naming-convention dialog, a command that opens another form, and a read-only form's load method are never reached. The host should cover these and log readable descriptors, so that tests built on it pin real design-time behaviour.

The host builds a Form on a DesignSurface, adds each manager, runs verbs such as "Configure Binding" and "Initialization", and answers the dialogs on a timer. The ComponentAdded handler only counts additions. On Mono a sited control's Name does not answer the site name the way Visual Studio's does, so any lookup by name, like Form.Controls["NameTextBox"] or a CheckedListBox item called "CustomerIdTextBox", finds nothing. I'll have the handler set Name from the site when the component is a Control, is sited, and has an empty Name. Setting it only when empty means I don't overwrite a name that was already given.

The Initialization answer checks item 0 of lstParameters and picks item 1 of cmbCommand. Those are positions, not meanings. What I want is the edit form's CustomerIdTextBox as the parameter and the manager's first command as the one run on opening. The new designer test expects the initialization command to be the save button and the single parameter to be field 0's control. So I'll move this into its own Initialization method. It reads the dialog's _manager, looks up "CustomerIdTextBox" by IndexOf only for an EditFormManager, and selects the combo entry that matches CommandDescriptors[0].ControlName. The list and read-only managers get no parameter checked.

Coverage gaps. I'll run the "About" verb on the edit, list and read-only managers and on the binding source. I'll click btnFldNConvention in the edit branch. That dialog seems to be a plain Form, so Done records dialog.Name when the type is exactly Form, and the answerer handles "NamingConvention" by writing "{0}{1}" into txtPattern. The bulk target gets GetPhoto( instead of Search(, so it no longer shares a method with the search manager. I'll also add an EditCommandDescriptor of type eTargetType.Form with a FormTargetItem pointing at CustomerListForm, so the form-target editor and its ParameterDescriptors editor both run. The menu target should get its command's ParameterDescriptors as well, the same way. The unused ListControlDescriptor local goes.

For TargetItemForListControl, a read-only form has no GetAll, so I pick GetAll( when the target list has one and Load( otherwise. When the descriptor ends up with parameters, I also edit PrimaryMethodParameters so the values get set. BirthDate's control type is switched to TextBox because Mono's ControlDesigner sets Text to the name, and a DateTimePicker fails when sited. I'll say that in a comment so nobody switches it back.

Show should print descriptors readably. A DataGridViewColumn shows its Name and a CommandDescriptor its ControlName. ListControlDescriptor and ParameterDescriptor go through Describe at top level. The array case then just calls Show on every item, so the special case for ParameterDescriptor inside the loop can go. These checks must sit before the IComponent branch. Otherwise a sited column would print its site name and the descriptor cases might be shadowed.

Tests should pin several things. After Configure Binding, Form.Controls["NameTextBox"] is the Name field's control and "NameLabel" reads "Name :". Initialization on the edit manager yields the save command and the CustomerId control as its only parameter. The type editors set DomainObject and PersistenceObject on a binding source. The search dialog's parameter binding lives elsewhere, and the search run probably still needs a look once parameters are bound to fields.